The XML doc comments in frmGrupousuarios are written in Portuguese, while the documentation across the project's forms is being put into English. The class summary and the summaries on Carregar and txtCodigo_TextChanged should say the same things in English. That way readers who do not know Portuguese can follow what the form does.

The form's class summary says it manages user groups and what each group may do in each form (table tbalcadasgrupo), and that frmUsuario gives users their group's permissions. Carregar's summary says it shows the group and its permissions, and adds a line with nothing allowed for each form that had none. txtCodigo_TextChanged's summary says the permission list is empty when no group is on screen, which matches the code: it clears dgvAlcadas when txtCodigo is not numeric. I am only translating these three comments. The meaning stays exact, and the names tbalcadasgrupo and frmUsuario stay as they are.

I leave the code alone. The Portuguese user-facing text, such as the MsgBox permission message seen in frmProdutos, is UI text and not documentation, so it stays too. Translating it would change what users see, which is a separate decision. The wording should match the sibling forms being translated in the same pass, like frmOrdemServicochk's "With no order on screen, the list is empty". Nothing here changes behaviour, so no test is needed. A build only has to confirm the XML doc comments are still well-formed.